When explicit section weights already claim the whole budget, the implicit sections still get a normalized weight. That weight can come out wrong or non-finite when the divisor reaches zero. Resetting the summary also leaves the old totals behind for the next run. Implicit sections should get zero once the explicit share is full, and a reset should clear every accumulated total.

Today an implicit section's NormalizedSectionWeight is its TotalOriginalWeight divided by (TotalOriginalWeight - k). That result is then multiplied by (1 - TotalExplicitWeightNormalized). When the explicit sections already sum to 1 or more, the remaining share is zero or negative. The divisor may also be zero, giving NaN or infinity, and NaN times zero stays NaN. I guard the division with the condition TotalExplicitWeightNormalized < 1 and use 0 otherwise, so implicit sections end at zero without dividing at all. A guard on the divisor alone would not cover an overshoot above 1. The case of explicit below 1 with a zero divisor is still open and probably needs a look.

Separately, the reset method clears the weight fields but not TotalSum or TotalOriginalSum, so totals from a previous calculation carry over. I zero both there. Tests should cover explicit weights summing to exactly 1 and above 1, with implicit sections giving finite zero weights. They should also check that reuse after a reset gives the same sums as a fresh instance.